Callers that write a parameter through a text box, such as the P1401 toggles, can only tell that the write failed by checking whether the box turned red. This is fragile and couples error handling to UI colour. Callers should get a direct success-or-failure result instead.

Right now Edit_TextBox returns nothing. When a conversion, read or write throws inside the property loop, it paints the box Color.Red and continues. Only one property can match the name, so the loop then ends quietly. The P1401 code therefore resets the back colour, calls Edit_TextBox, and infers failure from BackColor == Color.Red. That works only because of the reset beforehand, and it mixes display state with control flow. I could throw from the catch instead, but other callers probably rely on the current quiet behaviour for ordinary text edits.

So I'll have it return bool: false from the catch, still turning the box red so the user sees the failure, and true at the end. Returning inside the loop skips nothing, because no other property shares the name. Paths that write nothing, such as null text or no matching property, still count as success. That is the old behaviour, since the box never went red there. Both P1401 callers will test the return value and no longer reset the colour. Other callers that discard the result should probably be checked. A test should show that a failing write returns false and turns the box red, and that a good write returns true.